Vectors, points and intervals saved to XML by the custom controls follow the machine's regional settings. A file saved on a PC that uses a comma as the decimal separator does not load correctly on one that uses a dot, and the reverse also fails. Saved files should load the same way on any machine, whatever its culture. Files users already saved on their own machine with the current behaviour must keep loading there. An attribute that is missing should still be reported as an error, not read as zero.

At the moment the writers for Vector3D, Point3D and Interval turn each coordinate or bound into text with a plain ToString(). The readers in FromXmlElementVector3D, FromXmlElementInterval and FromXmlElementPoint3D read it back with a plain double.Parse. Both use the current culture. The comment above the vector writer already names the problem: under a culture with a comma decimal separator, 1.5 is written as "1,5", and a machine using a dot cannot read that back as 1.5.

The fix for writing is simple. I pass CultureInfo.InvariantCulture to every ToString call in the three writers. The format specifier stays the default, so the only thing that changes is the separator and related symbols. New files then always use a dot and the invariant names for NaN and Infinity. I rewrite the comment on the vector writer so it describes the new contract and not the old flaw.

Reading needs more thought because files already exist in the old format. I add one small private helper that all three readers call. It first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to double.Parse under the current culture. The order is important. If I tried the current culture first, then under something like de-DE the default parse would take "1.5" as 1 followed by a group separator and return 15, silently. Invariant with NumberStyles.Float does not allow thousands separators, so a legacy "1,5" fails the invariant attempt cleanly and goes to the fallback. There the current culture reads it as 1.5 on the machine that wrote it. A file written under a dot culture and read under that same culture takes the invariant path and gets the same value.

The fallback only recovers old files when they are read under a culture compatible with the one that wrote them. A comma-written legacy file opened on a dot machine still goes through the current-culture parse there and is not guaranteed to come out right. New files do not have this issue. An empty string, which is what GetAttribute returns for a missing attribute, fails TryParse and then makes double.Parse throw a FormatException. So the existing comment about missing attributes stays true and no missing value turns into zero. NaN and infinities round-trip through the invariant path.

I am not changing anything outside these writers and readers. Other parts of this class, or its subclasses, may still parse or format numbers with the default culture, and those probably need a look separately. The new using for System.Globalization and the private ParseNumber helper are the only structural additions.

A test should set CurrentCulture to de-DE, or another comma culture, and check the following. Written attributes contain a dot. A Vector3D, Point3D and Interval each round-trip to the same values. An element with "1.5" reads as 1.5, not 15. A legacy "1,5" reads as 1.5 under that same culture. The test should repeat the round-trip under en-US and confirm that a missing attribute still throws a FormatException.